Two bugs in file-based resource storage. When the last item of a culture is removed and the storage is committed, that culture's set file stays on disk, so a reload brings the item back. Binary items added as data also lose their notes. Both should persist correctly.

Right now the commit path, when fileBased, writes one file per entry in sets with FileMode.Create. It never touches a culture that is no longer in sets, so an old file such as basePath.de-DE plus SetExtension outlives its last item and gets read again on load. The fix is to go through the cultures that readSets() finds on disk before writing. Any culture whose LCID is missing from sets gets its file deleted. The neutral culture is the empty string, which maps to key 0 and has no culture suffix in the name. I delete only what is actually on disk, and I don't try to write empty sets. An empty file would still be a set and could bring in odd behaviour on load.

Separately, AddDataRes for ResBinItemBase has no override, so keepNote is never called for binary items. UpdateData probably goes through it, and that is why their notes drop out of the written output. The fix is an override that calls the base and then keepNote, the same way the other add paths do.

The tests should check two things. First, after removing the de-DE item, committing and shutting down, the de-DE file is gone, and a reload finds no item there while the count for culture -1 is 1. Second, a binary item's note ends up as a comment in the DotNetDllX output.